The scheduler service tests are unreliable when run together. Each test creates a SchedulerService, schedules events and disposes it, but the schedules file can still be written by a scheduler that has already been disposed. That write can land after the next test has deleted the file, or while a fresh service is loading it. Tests then see leftover or missing schedules, or fail on file access. Each test, and each new service within a test, needs to start only after the earlier schedulers have finished with the schedules file, without changing the product.

Right now the tests construct SchedulerService directly inside using blocks. They also call a static DeleteSchedules from the constructor, and between the two halves of the monthly-trigger test. Disposing the service does not wait for the scheduler's engine thread, and that thread saves the schedules after it starts. A save can therefore come after Dispose has returned. It can undo a DeleteSchedules, leave schedules in the file for the next test, or hold the file while the next service in the reload and removal tests reads it. Those two tests depend most on exactly what is on disk.

The real cause is in the product: Dispose does not join its thread. The task is to make the tests deterministic without touching product code, so the tests have to do the waiting themselves. A sleep between services would only shrink the window and slow every test. A retry loop like DataFolder.WhenFree, which the other test files are starting to use, helps with a locked file but not with a late save that silently rewrites deleted schedules. Waiting for the threads to end is the only approach that removes the ordering problem.

I'll have every service come from a NewService helper. It first waits for the earlier threads, then creates the service and records its engine thread. The thread is not exposed, so I reach it by reflection. SchedulerService has a non-public Scheduler property. The scheduler holds a private m_SchedulerEngineThread field, and that object's direct base type holds the private m_Thread field. If any of these names change, GetProperty or GetField returns null and the helper throws a NullReferenceException. That is loud rather than silently skipping the wait, which is what I want.

The recorded threads get joined in three places: before a new service, at the start of DeleteSchedules, and in the test class's Dispose before m_DataFolder is disposed. The last one matters because the data folder is restored while nothing is still writing into it. DeleteSchedules has to become an instance method to reach the list. The constructor still calls it, and that works because the list is a field initializer set up before the constructor body runs. Each join is bounded at five seconds. A thread that missed the shutdown signal waits for its next event and saves nothing until then, so timing out on it is harmless. The list is cleared after joining, and joining a thread that has already ended returns at once.

Other suites are changing around the same shared data folder. ServerConfigTests and the uninstall cleanup tests now restore it, and the server and data-folder writes retry while ServerConfig is reading. Nothing in this class needs to change for those. It is still worth checking whether any other test creates a SchedulerService directly and would have the same race.

The existing tests are what should pin this down. Repeated and whole-suite runs should consistently pass three of them. In the reload test, a definition saved by one service must be found by the next. In the removal test, the kept task must be present and the removed one absent after reload. In the monthly test, the second half must see only its own schedule after DeleteSchedules. Every test should also begin from an empty schedules file, whatever ran before it.